Several test classes each carry their own copy of the same launch-to-menu script and their own helper that steps frames until a condition holds. The copies already drift: one of the waiting helpers gives up after 1200 frames, the others after 3600. Any change to how the game reaches the menu has to be made in every class. One shared definition is wanted so the tests stay in step.

MapTests keeps a private static ToMenu array ("wait 1", "click Launch", "wait 2", "key Space", "wait 3.5"). It uses it to start the game, write a save through S_SaveManager, and restart into the campaign map by appending "click Campaign" and "wait 3". LevelControlTests, VideoTests and CampaignTests declare the same array word for word. They also each define a private Until that runs host.Frames(1) until a predicate is true, then asserts it. VideoTests' copy caps at 1200 frames, the others at 3600. The duplication has no reason beyond each class being written on its own.

I'll move the script and the frame-stepping helper onto TestHost and point every caller at TestHost.ToMenu and TestHost.Until. In MapTests that means the OpenMap helper and the world-completed test that restarts after the video. A base test class would also work, but TestHost is already the static entry point every class calls for StartIn and Run, so it fits there. The shared Until keeps an optional maxFrames, so LevelControlTests' Watch can still pass its own limit. I still need to look at which default the shared Until gets. If it is 3600, the VideoTests waits only get longer to fail, never shorter. No new test is needed: the existing tests, passing unchanged after the refactor, are the check.